The relation tabs in the campaign editor (QuickLink, CallExtension, Callout, StructuredSnippet) and the target-region tab each tag themselves with the wrong component type when they open and when they search. Each relation tab reports itself as the plain feed-item type it links to, and the target-region tab reports itself as an asset-set target type. Whatever depends on the opened entity type, and the searches that fill these grids, therefore treat the tab as a different entity from the one it shows. Each tab should identify itself and search under its own relation or target-location type.

Each tab-loading method in this mediator follows the same pattern. It logs, calls SetOpenedEntityType with a ComponentType, gets the active tree component through GetActiveTree, fills a search condition, calls SetSeachByComponentType with a ComponentType, and then loads a specific cache list. The cache lists are feedItemRelationQuickLinkCacheList, feedItemRelationCallExtensionCacheList, feedItemRelationCalloutTextCacheList, feedItemRelationStructuredSnippetCacheList and campaignTargetLocationCacheList. Every one of them is a relation or target-location list. The types passed in do not match. The QuickLink tab passes FEEDITEM_QUICKLINK, CallExtension passes FEEDITEM_PHONE, Callout passes FEEDITEM_CALLOUTTEXT, StructuredSnippet passes FEEDITEM_STRUCTURED_SNIPPET, and the target-region tab passes AssetSetAsset_Target.

The cause is a plain mismatch. The tab loads relation data while it declares itself the underlying feed-item entity. The opened entity type probably drives grid columns, paste handling, save routing and the paste-error bookkeeping that the comments mention, so a relation tab that declares a feed-item type can be confused with the real feed-item tab. The same goes for the search. SetSeachByComponentType probably fills in filter fields by type, so a relation cache list searched under a feed-item type may get the wrong filter or none at all. ComponentType already has matching values: FEEDITEM_RELATION_QUICKLINK, FEEDITEM_RELATION_PHONE, FEEDITEM_RELATION_CALLOUTTEXT, FEEDITEM_RELATION_STRUCTURED_SNIPPET and CAMPAIGN_TARGET_LOCATION. Their names line up with the cache lists, and the fix needs no change in any other file.

I change the type at both call sites in each method, and the two must agree. If I fixed only SetOpenedEntityType, the search would still run under the old type. If I fixed only the search, the opened-entity state would stay wrong. I also considered mapping the relation types back to the feed-item types inside SetOpenedEntityType or SetSeachByComponentType. I am not doing that, because it would blur the difference between the feed-item tabs and their relation tabs, and other callers probably rely on the plain feed-item types meaning the feed-item tabs.

I leave the rest of each method as it is. Only the target-region tab clears the paste-error bits, and the QuickLink comment says dicPasteErrBitsForTab is not cleared there. The GetActiveTree calls, the try blocks and the Load calls also stay the same. The comment above the target-region tab still says it uses the AssetSetAsset_Target type for both the opened type and the search. That will no longer be true, so the comment needs a look.

Edge cases: any code that switches on the opened entity type, for example save, paste, copy or validation, has to handle the relation and CAMPAIGN_TARGET_LOCATION values. If a switch has no case for them, it probably falls into a default branch, and that may behave differently from the feed-item branch it used to hit. I need to check those switches and SetSeachByComponentType itself before I rely on this. Any code that compares the opened type against FEEDITEM_QUICKLINK and the others to decide whether to refresh a tab will also stop matching the relation tabs, which is probably what we want, but I should confirm it.

A test should open each of the five tabs with an active tree component. It should check that the opened entity type equals the relation or target-location type, and that the search condition given to the matching cache list was set up for that same type. A second check should switch between a feed-item tab and its relation tab and confirm that the state kept by opened type, such as paste-error bits, stays separate for the two tabs.